The MessageParameters class names its interface through an alias called MessageHandler. That name hides the real IMessageParameters type and sounds like the imported torneTec.Common.MessageHandler namespace. This makes the base type hard to read and easy to confuse. The class should state its interface plainly, with no change in behavior.

Right now the file imports torneTec.Common.MessageHandler and also declares an alias, MessageHandler, that points to torneTec.HostCoreServer.SystemConfiguration.IMessageParameters. MessageParameters then inherits from that alias. A reader sees "MessageHandler" as the base type and has to work out that it means an interface in another namespace, not the namespace imported at the top of the file. I will replace the alias with a plain using of torneTec.HostCoreServer.SystemConfiguration and name IMessageParameters directly. I prefer that to fully qualifying the base type, because it matches how the rest of the file uses imports.

The risk is name resolution. A plain using brings every type in that namespace into scope. The class sits in torneTec.HostCoreServer.CompatibilityCheck.SystemConfiguration, whose last segment is also SystemConfiguration. So I need to check that nothing there now resolves ambiguously, for example some other IMessageParameters. Other files get similar cleanups that drop needless global:: qualifiers. No runtime behavior changes, so a successful build is the real test.